The Co Up table has three faults. Its invite manager carries the Co Tuong zone name, so invites sent from a Co Up table are tagged with the wrong game. When the player list arrives, seat widgets can be wrongly emptied if the players do not fill the first seats in order. Also, the board is only shrunk when the frame is too narrow, so a frame lower than the board leaves the board spilling out. The Co Tuong table has the same two seating and fitting faults. Both should show the right seats and a board that fits the frame.

At setup the Co Up game manager gives `inviteManager.GameName` the value `SFS_ZONE_CO_TUONG`. Just below, `userInfoInGame.GameName` gets `SFS_ZONE_CO_UP`, so the first line looks like a copy-paste slip. I'm changing it to the Co Up zone.

In the player-list handler, each player goes to the seat that `SetPlayerIndex(phe)` returns. After that, the code calls `Leave()` on every seat from `playerList.Count` to the end. That only works if the players land in the lowest seats. If one player sits in seat 1, seat 1 gets cleared, and seat 0 is never cleared even if it is empty. I'll keep an array of the seats that get filled, then loop over every seat and clear the ones that are not marked. This works whatever order the indices come in. It relies on `SetPlayerIndex` returning an index inside `_players`, which the current code already relies on too. The Co Tuong handler has the same loop and gets the same fix.

In the scaling code, the board shrinks only when `w > pW`, and then it uses `wscale`. A frame that is wide enough but too low leaves the board at its full size. A frame that is too narrow and even lower gets scaled by width alone and still overflows in height. I'll shrink when either side is too big and use `Mathf.Min(wscale, hscale)`, which keeps the aspect ratio and fits both sides. Tests should refit a 540 × 600 board into a 648 × 480 frame and expect a scale of 0.8. For Co Tuong, a 432 × 300 frame should give 0.5, since height limits it more than width.